Tapping a notification that has no customer attached crashes the notifications page. This happens both for action notifications and for notifications that open a coded-object page. The handlers read the notification's customer id as if it were always set, so a missing id throws instead of being handled. Such notifications should behave the same as when the target can't be found: show the usual not-found handling, with no exception.

In the action handler, the code calls `GetData` with a lambda that passes `selectedNotification.CustomerId.Value` to `repo.GetActionDetails`. There is even a comment warning that `.Value` throws `InvalidOperationException` when the id is null. `OpenCodedObjectPage<T>` has the same problem: it passes `notif.CustomerId.Value` straight into `GetCodedObject`, which takes a non-nullable `Guid`. Both paths already handle a null result, by calling `ShowNotFoundDialog` or by checking `customer == null` inside `GetCodedObject`. So a missing customer id can simply produce that same null result.

For the action case, I check `CustomerId` before the call and use null instead of calling `GetData`. This skips the repository round trip and the refresh/no-data messages. The existing `action == null` branch then shows the not-found dialog. For coded objects, I make `GetCodedObject` take a `Guid?`. Then the caller no longer unwraps the value, and the null check lives in one place. The method skips `FindFirstCodedObject` when the id is null and goes down its existing `customer == null` path. Other callers of `GetCodedObject`, if any, still compile, because a `Guid` converts implicitly to `Guid?`. It is probably worth checking that none of them expect different behaviour.

Tests should cover both paths. A notification with a null `CustomerId` should raise no exception, should never call `GetActionDetails` or `FindFirstCodedObject`, and should get the not-found handling. A notification with an id should behave as it does now.